Choosing a file that is not an image for this image slot leaves the slot holding an image that has already been disposed, so anything that draws or reads it fails afterwards. If the new file cannot be loaded, the previous image should stay intact and usable.

Today the setter disposes `image` before it checks or loads anything. It then calls `Image.FromFile` on any path that exists and is not empty. If that call throws because the file is not an image, the exception leaves the setter, but `image` still points at the object that was just disposed. The name and path probably still describe the old file too, since they are set only after the load. A missing or empty path clears the image, the name and the path, and that part is fine.

I keep a reference to the old image and dispose it only at the end, after either a successful load or the clearing branch. If `FromFile` throws, the old image is never reached by the dispose and stays whole. I prefer this to catching the exception inside the setter: the caller still needs the error to report to the user, and where that error is caught still needs a look. A test should set a valid image and then a text file. It should check that the exception surfaces and that the old image, name and path are all unchanged and usable. It should also check that a missing path still clears all three.